On the adventure world map, the mission location's exit is always gated by the road flag. So once the mission is done, nothing leads on to the second map and back. The exit should carry the player to the other map only after the mission's story flag reaches 9, and the other map's exit should return them. Below that, the location should still offer the mission.

Right now the EXIT_PROMPT location at 448 requires RoadFlag (WorldStarter) on itself. MenuWorldMap sets that flag to 3 each time it starts, so the self requirement says nothing about mission progress. Its pointer targets mapID 0. The missionConfirmScenes array has three entries, with MissionScene in the last slot. It is probably looked up by the location's self flag, which would only line up by accident. I'll gate the location on the mission's own story flag, 18, the palace opera briefing, whose cutscene is MissionScene. Below 9 the prompt offers the mission. From 9, as MenuHubDebug raises flags, it should lead to the second map. missionConfirmScenes then needs a slot at index 18 holding MissionScene, with blanks for every other index. That is better than appending entries by hand.

The test sets storyFlag[18] to 9 and walks right from the start. Pressing Z should not leave a MenuBasic open: "Map 1" should be gone and "Map 0" present. Pressing Z again should bring "Map 1" back, with no errors. I'll also make the Watcher print currentMap and currentLocation so traces show where the player is.